The device API manager class is hard to read in several places. Some local names say the wrong thing: a list of questions is called numQuestions, and an array index is called count. Some booleans go through int detours before they come back as the same boolean. This happens when the clear flag is passed into the roster and test build messages, and when the srs and srs controller listener removal methods report their result. The code should read plainly, with names that match what they hold and booleans passed straight through. Nothing about what the class sends or returns should change.

The class has a few spots where the code obscures intent. In the roster chunking loop, the value i + j is stored in a local named count. It is checked against actualRosterSize and then used to index copiedArray, so it is an index, not a count. In the test-start path, getQuestions() is stored in numQuestions, though it holds the question list itself and is passed on to buildQuestionsInTest. The feedback send uses a one-letter variable m. These mislead the reader without affecting behaviour, so I'll rename them to index, questions and message. The sibling MobiManager cleanup follows the same line, with renames like str to key and array to chunk.

The boolean round-trips are the bigger readability cost. buildRoster and buildTests both turn the bool clear into iClear (1 or 0), then rebuild a bool with iClear != 0 ? true : false before handing it to the message constructor. The result always equals clear. The same applies to the two listener-removal methods: they map srsListenerList.remove(l) (or the controller list's remove) to 1 or 0, then back with rc == 1. I'll pass clear directly to BuildRosterMessage and BuildTestsMessage, and return the remove result directly. I considered leaving the ternaries in a collapsed form like `x ? true : false`, but that still adds noise. remove already returns the bool the method promises, so a direct return is the clearest.

Edge cases are limited, since every rewrite is value-preserving. The index check against actualRosterSize keeps its strict less-than bound, so chunk handling at the end of the roster stays the same. The lock blocks around the listener lists stay in place, and the returns stay inside them. This keeps removal and its result atomic, as before. The call site that passes (i == 0 ? true : false) into buildRoster has the same redundant pattern. I'm leaving it this time, though it could be simplified to i == 0 later. The surrounding while-retry loop is untouched.

No other file needs to change for this class, because the method signatures stay the same. A test should pin down the unchanged behaviour. buildRoster and buildTests should produce messages whose clear flag matches the argument for both true and false. Removing a registered listener should return true, and removing an unregistered one should return false. A roster whose size is not a multiple of the chunk size should still send every responder exactly once.